The touch state is switched to or from heal in two places that follow slightly different rules. The heal button goes by its own pressed flag, while the auto-heal path goes by the shared heal flag, which can also stay on for healer fairies. Both should follow one rule, so the touch never disagrees with the heal flag.

Right now the heal button's handler decides m_eGameTouchState from its local `flag` and m_bAttackButtonFlag. GameMain.AutoHealBuff applies the same if/else-if against DM.m_bHealButtonFlag, which is true when `flag` is set or when the Healer fairy has AutoHeal or Revival. So the two can probably diverge. When the button is released while a fairy keeps the heal flag on, the button path drops the Heal state even though the shared flag still says heal. The rule also lives in two copies that can drift apart.

I'm moving the body of AutoHealBuff's touch logic into a public HealTouchSetting on GameMain. AutoHealBuff calls it after setting the flag, and the button calls it through DataManager.instance.GM. I'm not inlining a third copy. I still need to check that m_bHealButtonFlag is updated before the button calls this, or the state will lag one press behind. A test should hold the attack button, then press and release heal, and check that the state returns to Attack. It should also check that releasing heal with a healer fairy active keeps the Heal state.